Every play test repeats the same "later launch on the map" setup, and each test class writes it slightly differently. They launch, mark the comic seen, sometimes set FirstRun, change the save, restart, and then launch again. Tests that start a level also have to pass Restart into PlayTest.StartLevel, and that is easy to get wrong or to call twice. I want one consistent way to reach the map with a prepared save. Starting a level should then need only the level id, plus an optional save change and an optional map-side tweak. The tests should read the same everywhere and must not drift apart.

Today PlayTest.StartLevel takes a restart action as its second argument. It does Launch(1), sets the comic and tutorial prefs, calls that action, then does Launch(6). Almost every caller passes Restart. AssistStoreTest passes a lambda that sets a pref and then calls Restart itself. The tests that use onMap, such as the Maggy tutorial and team reward tests in PowerUpTest, still have to pass Restart positionally first. Meanwhile AssistStoreTest, QuestTest, DecorationTest and AnalyticsTest each carry their own copy of the launch, prefs, restart and relaunch sequence. They disagree on details: QuestTest restarts before setting prefs, the others restart after, and FirstRun is set in some and not in others.

I'm moving that sequence into one shared LaunchOnTheMap(changeSave) helper on the GameTest base. It takes care of the comic and first-run prefs, the restart and the relaunch, and each test only supplies its save changes. That helper and the SaveLevels helper for world statuses probably live in GameTest, which still needs a look. StartLevel is rebuilt on top of it. Its signature becomes (id, changeSave = null, onMap = null), so the tutorial prefs and any extra save change go in before the restart, and onMap still runs after the map loads. I'm not keeping restart as a parameter, because every caller gave the same thing and the one exception only did it to wrap its own pref write.

In this file, the plain calls become StartLevel(n). The two onMap callers have to switch to the named onMap: argument, because the second positional slot now means a save change that runs before the restart. Passing those lambdas positionally would apply the UserManager edits to a profile that the restart then replaces. Existing assertions should keep passing unchanged. In particular, the Maggy tutorial must still appear on first pickup, and the Jimmy roll must still give a brick, which shows that onMap edits survive.